The MD5 hex-string helper in namespace coonda works, but its local variables have misleading or meaningless names (UsedRange, U, x, j). This makes the routine hard to read and maintain. Rename them to describe what they hold, leaving behavior unchanged.

The method hashes the UTF-8 bytes of Str with MD5CryptoServiceProvider. It then loops over the resulting bytes, formats each one as uppercase hex with "{0:X}", left-pads single-digit values with "0", and concatenates them into the returned string. Much of the confusion comes from the names. The digest is held in something called UsedRange, which suggests a spreadsheet range. The per-byte hex is U, the accumulator is x, and the loop variable is j. I'm renaming these to hashBytes, hexByte, hex and b so the code reads as what it does.

I'm deliberately not rewriting the logic. Using a "{0:X2}" format or BitConverter would be tidier, but that would change the logic under review, and this change should be a pure rename. The integer p already reads acceptably, so it stays. Output must remain byte-for-byte identical: uppercase, two characters per byte, 32 characters total. A test should hash a known input, such as the empty string, and compare the result against the known MD5 digest in uppercase hex.